Several enum values and SQL-list names in the object model are renamed across the library, and this table-loading code still refers to the old ones, so it no longer compiles. Columns and object identifiers must load exactly as before under the new names.

This loader picks a column query by server version: when `(int)m_conn.DBVersion > 80` it runs `TCSqlList.TableColumnsQuery`, otherwise the variant without the data-type modifier. Those queries now live under `TableSqlList` as `TableColumnInitQuery` and `TableColumnInitQuery8i`, so I point the two branches there and keep the version test as it is. The object-identifier mapping also uses `TableOIDType.PrimaryKey`, which is now `TableOIDType.UserDefined`. The DDL generator already emits "OBJECT IDENTIFIER IS PRIMARY KEY" for `UserDefined`, so generated scripts should stay the same.

The mapping itself does not change. An exact, case-sensitive "SYSTEM GENERATED" gives `SystemGenerated`. Any other non-null value gives the user-defined value. NULL falls through to `SystemGenerated`. The comment above still says PrimaryKey, so it may need a look. Other references to the old names still need a check. A test should load a primary-key-OID object table and assert `ObjectIdentifier` and the regenerated DDL. It should also confirm each version branch runs its matching query.